When an order's totals are computed, items whose product Natureza is "S" are added up under a freight name, even though they are services. The name is misleading to anyone reading the totals logic. The code should call this accumulator a services total, so it matches what it holds.

In the totals routine, each item's Valor is floored at zero and then split by Produto.Natureza. When it equals "S" the value goes into an accumulator called totalFrete, and everything else goes into totalProdutos. The comment says the same. "S" marks service items, so labelling that sum as freight is simply wrong. A reader could easily confuse it with a real freight charge. I'll rename the local to totalServicos and fix the comment to say services total. The branching and arithmetic stay exactly as they are.

It is a local variable, so the rename only matters inside this method. I still need to find every later use of totalFrete in the method and change it. That probably includes where the sum is assigned to a field on the order. I'll check that field's name too, but I won't change any persisted field here. Behaviour should not change. A test that mixes "S" and non-"S" items should give the same sums as before.